Building a `CookieCutterIssue` today always goes through `Create` with a phrase key and a prebuilt argument list. Callers want to pass phrase arguments inline, or raise an issue with just a code, a field (tab), optional details, level and location, and no phrase key.

Right now the only factory is `Create(code, phraseKey, …)`. Its later parameters probably take the field, the arguments as an `IReadOnlyList<string>`, a level and a location. Every caller has to supply a phrase key and wrap its arguments in a list. I want two thin overloads that forward to it, not new construction logic, so defaults and validation stay in one place. The `params string[]` overload casts `args` to `IReadOnlyList<string>` so the call binds to the existing method and does not recurse into itself. The tab-and-details overload passes `null!` as the phrase key and `details ?? []`. I still need to check that the existing `Create` and `IsError`/text rendering cope with a null phrase key.

Overload resolution needs care. A call with only code and one string binds to the tab overload. Three strings bind to the `params` one with no arguments. Existing two- and three-argument call sites may now resolve differently, so they need a look. Tests should pin which overload each shape picks, argument order, and the null phrase key with empty details.